The app-rating popup is tracked only for the current app session. After a user picks "later", it never comes back in that session. After a restart, it shows again right away, with no gap. The wanted behaviour is that a user who defers gets asked again only once the configured review period has passed since the last prompt, including across restarts.

Right now ResumesPage keeps a private static bool, ratingAsked. After the popup shows once, that flag blocks it for the rest of the process. A fresh start resets the flag, so the only remaining gates are whether AppReviewDays is positive and whether some resume's DateResume is older than AppReviewDays. That ignores when we last asked. I'll persist the time of the last prompt in Preferences under "AppReviewAsked", defaulting to DateTime.MinValue. The popup then needs that timestamp plus the review days to be at or before DateTime.Now, in addition to the existing resume-age and positive-days checks. When it shows, the current time is stored. I use Preferences rather than the app settings table because this is device-local state, not configuration.

Tests have to account for this. Preferences carry across test phones, so the existing rating test probably needs to backdate the key after tapping, so later tests still see the popup. The new test answers "later", restarts, and expects no popup. It then backdates the key by 31 days, starts again on the same data folder, and expects exactly one AppRatingPopUpPage.